The SchedulerConfiguration constructor uses misleading local names. `midnight` holds the current time, and `hoursSinceMidnight` holds minutes past the last half hour. A comment even has to warn readers "despite the names". Rename them to say what they hold, with behavior unchanged.

In the SchedulerConfiguration constructor, `midnight` is set to DateTime.Now. `hoursSinceMidnight` is `midnight.Minute % 30`, the minutes past the last half hour. The start time is the current time minus those minutes plus 30, which lands on the next half-hour boundary. Seconds stay until the StartTime setter drops them. The comment opens with "Despite the names" because the names are wrong. I will rename the locals to `now` and `minutesPastHalfHour` and rewrite the comment so it explains the arithmetic and no longer apologizes for the names. I'll keep the 10:47 → 11:00 example. The expression, the setter call, the `nextRunTime` assignment and the 15-minute Interval stay as they are.

This is a pure rename, so nothing outside the constructor should need to change. The KeepAliveHandlerHandler → KeepAliveHandledHandler rename in the client communication class is the same kind of cleanup. A test, if one is wanted, should check that a fresh configuration's StartTime sits on a :00 or :30 boundary after the current time.